The per-year status flags read from each record's status string come out wrong. For every year from 1997 to 2007, the EFile coding/mapping, PDF coding/mapping, form coding and yearly mapping values should be 0 or 1, matching the digit at that position of the flag string. Instead they hold large numbers, because the character's code is stored rather than the digit it shows. Anything that checks these flags for 0 or 1 then misreads the record's state. The stored values should be the plain digits the status string shows.

In this block each record's yearly status, from r.Status07 down to r.Status97, goes through CheckStatusFlag to get a string. Characters at positions 2 through 7 are then spread across six properties for that year: EFileCoding, EFileMapping, PDFCoding, PDFMapping, FormCoding and YearlyMapping. Every one of these assignments is Convert.ToInt16(str[n]), where str[n] is a char. Positions 0 and 1 are never read.

That is the cause. The Convert.ToInt16 overload that takes a char does not parse the digit. It returns the character's UTF-16 code value. So a '0' in the flag string becomes 48 and a '1' becomes 49. Any later code that compares these properties to 0 or 1, or treats them as booleans stored as numbers, sees the wrong thing. It happens the same way for all eleven years and all six fields, which is why every one of the sixty-six assignments needs the same correction.

I have a few options. I could subtract '0' from the char, or call char.GetNumericValue and cast the result, or convert the char to a one-character string and hand that to Convert.ToInt16. I am going with str[n].ToString(). It keeps every line in the Convert.ToInt16 form the block already uses, so the edit is uniform and easy to check across the long run of near-identical lines. It also moves to the string overload, which really parses the text as a number. Subtracting '0' would quietly turn a stray letter or space into some odd small or negative number. Parsing the string throws instead, which I prefer, because a bad status string should not slip through as a believable flag.

That trade-off is the main edge case. If CheckStatusFlag ever returns a string with something other than a digit in positions 2 to 7, this block now throws a FormatException where it used to store a code value. If it returns a string shorter than eight characters, the indexing already fails today, and that does not change. I probably want to confirm that CheckStatusFlag always gives back eight characters of digits, including when the raw status field is empty or null. Its normalising behaviour is what makes the stricter parse safe, and that still needs a look. The leftover str = "00000000" assignment right before the first call is overwritten at once. I leave it alone, since it doesn't affect the result.

Nothing else in this file has to change for the fix. The property types and the positions read stay the same. I should still search the project for code that reads these year flags and may have been adjusted to the broken values, for example checks against 48 or 49. If such code exists, it would break once the real digits arrive. I should also check whether any stored data was written from these properties and now holds the inflated numbers.

A test should feed a record whose status fields produce known flag strings, with a mix of '0' and '1' in positions 2 to 7, and assert that each of the six properties for each year from 1997 to 2007 equals 0 or 1 exactly as the string shows. A string of all zeros should produce all zeros. A string with a single '1' at one position should set only the matching property. That pins down both the value conversion and the position-to-property mapping for every year.